The forms pass object events to each other through the shared `ClsGlobal.ObjectEventState`, but each form uses its own state names. The reminder details form expects one pair of names for "open for a new reminder" and "open an existing one", and raises other names after saving. The reminder list, the employee screens and the regie-report form each use different names again. Because of this, a listener can miss a save, or a details form can open blank. Every form should use the same small set of states for open-new, open-existing, added and updated. The document-kind value set on the reminder report should stay correct.

Today the reminder details form takes its request through the event args. Its `StateInfo` is compared against `NEW_REMINDER_DOCUMENT` on the new-reminder path and `EXISTING_DOCUMENT_REMIND` on the edit path. After a save, `FireReminderChanged` is raised with `INSERTED` for a new reminder and `UPDATED` for an edited one, and the summary comment on `ReminderChanged` names those two. Meanwhile the reminder list's `OnReminderChanged` compares against `ObjectCreated` and `ObjectChanged`. The regie-report form uses `SHOW_EXISTING_OBJ`, `SHOW_NEW_OBJ`, `OBJ_UPDATED` and `OBJ_CREATED`. The employee screens use `evNew`, `evEdited` and `evEdit`.

The cause is that the enum has grown one set of synonyms per screen. Whether a publisher and a subscriber agree depends on which spelling each author picked. In the reminder pair they probably do not agree, so the list may never refresh after a save. The fix I want is one vocabulary across all forms: `ShowForNew` and `ShowForUpdate` for requests to a details form, and `Added` and `Updated` for notifications after a save.

I could keep the old members as aliases, or translate between spellings at each subscriber. Both keep the ambiguity alive and leave the next form free to pick yet another name. Renaming the usages lets the compiler point out every place that still uses an old name. It also makes mismatches between publisher and subscriber visible in a plain text search.

The edge case that worries me is the "handled once" flag in the details form's event handlers. It is set before the state is checked, and any other `StateInfo` leaves the form empty while still blocking later events. So every caller that opens the reminder details form must switch to `ShowForNew` or `ShowForUpdate` at the same time. A caller still sending an old value would now get a blank, locked form rather than a compile error, if the values happen to line up numerically. That needs a look at every call site. The assignment of `currentReminderObject` before `ShowNewReminder` and `ShowExistingReminder` stays where it is, since the value-changed handlers rely on it. I also update the comments on the save path and on the event, so they name `Added` and `Updated`.

The `Documents` enum changes alongside the state enum, so the reminder report must set `KindOfDocument` to the entry now called `Documents.Mahnung`. It is worth checking that text-block lookup still resolves the reminder footer and terms with that value. Beyond this form, the reminder list, the regie-report form, the employee list and details forms, and the enum definition itself all change together.

A test should check three things. Sending a reminder details form a `ShowForNew` request fills it for a new reminder. Sending `ShowForUpdate` fills it from the given reminder. A successful save raises `Added` or `Updated` with the reminder as payload, and the reminder list reacts by refreshing its views.